When orders are closed, the check that decides whether the AUTO_CLOSE_ORDERS_IN_CREDIT permission is required compares status against OrderStatus.NOT_CONFIRMED. That status name no longer matches how the order status enum names a fresh, untouched order. The check should treat a brand-new order correctly, so that closing untouched orders does not demand extra permission.

Right now, when closing a set of orders, AUTO_CLOSE_ORDERS_IN_CREDIT is added to the required permissions if any order has a status other than OrderStatus.NOT_CONFIRMED, cannot be deleted according to Orders.CanDelete, or already has payments. The delivery unconfirm check elsewhere is moving from OrderStatus.NOT_PROCESSED to OrderStatus.NEW. That suggests the enum's name for a fresh order is now NEW. So I compare against OrderStatus.NEW here too, and leave the CanDelete and Payments parts of the condition as they are.

I'm not adding a second accepted status alongside the old one, because the point is to have one consistent "new order" value across controllers. The other companion edits also rename values: MessageType values and the UserAuthorizationFailReason cases. So I should look for any remaining uses of the old OrderStatus names. A test should check three things. Closing a NEW order that is deletable and has no payments does not require AUTO_CLOSE_ORDERS_IN_CREDIT. A non-NEW order does require it. A NEW order with payments also requires it.